The dialog-driving helper in our WinForms tests can hang a test run for ever. If a handler throws while it works a dialog, or if the code under test opens a dialog that no handler expects, that modal form stays open and the test never returns. The save/load XML test also has two problems. It leaves a WindowsForms synchronization context installed on the test thread after it finishes. It also depends on a desktop folder existing, which Mono's file dialog falls back to. Tests should fail promptly with a readable message, not stall, and should leave the thread as they found it.

Today `WithDialogs` records the forms already open, then starts a 200 ms timer. On each tick it picks the last visible, same-thread form it has not yet seen. If a handler is still left, it marks that form as seen and passes it to `handlers[next++]`. After the action returns it asserts `handlers.Length == next`. That assertion only runs if the action returns at all, and the action is usually a call that blocks inside a modal dialog's loop. So if a handler throws, the exception escapes from a timer tick inside that loop and the dialog stays up. If a dialog appears with no handler left, nothing closes it either. In both cases the test waits for ever and never reaches the assertion.

I want each failure to turn into a closed form plus a recorded message. I'll wrap the handler call in a try/catch. On an exception I record the form's text and the exception message, then close the form so the modal loop unwinds. I'll drop the `next < handlers.Length` guard and just index `handlers[next]`. When handlers run out, the resulting exception takes the same path, and the unexpected form gets closed and reported. This is simpler than a separate branch. I only advance `next` when a handler succeeds. The final assertion then checks both that every handler ran and that no errors were recorded, with the joined messages as its text, so a failure says what went wrong.

Some hangs produce no exception at all. A handler may return while its dialog stays open, or a dialog may be invisible to the filter. For those I add an overall deadline of 30 seconds. Once it passes, each tick records "timed out" and closes every visible same-thread form that was not open before the call, in reverse order so the innermost form goes first. That lets nested modal loops unwind one by one. I keep the original snapshot in `before`, separate from the growing `seen` set, so the sweep never closes a form the test itself owns, such as the main window.

`ChooseFile` currently calls `PerformClick` on the Open/Save button straight from the timer tick. That runs the dialog's accept logic, and whatever the caller does next, while we are still inside the tick handler. Once the tick is wrapped in a try/catch, that work would also be caught there. Posting the click with `dialog.BeginInvoke` lets the tick finish first, and the click then runs as a normal message in the dialog's loop, much as a real click would.

In the Sleuth save/load test, the `WindowsFormsSynchronizationContext` is needed so the worker's progress comes back through the message loop, as it would under `Application.Run`. Right now it is set once and never undone, so it leaks into whatever runs next on that thread. I'll capture the current context, set the WinForms one only around the save and its progress polling, and restore the old one in a finally block. The later load step probably doesn't need it, but that is worth a look. Mono's file dialog also falls back to the desktop directory when the folder it used last no longer exists. On a clean test machine that folder may be missing, so I create it up front with `Directory.CreateDirectory`, which does nothing if it already exists.

The tests should show several things. A test whose handler throws fails quickly with the dialog title in the message. An extra, unexpected dialog gets closed and reported rather than blocking. The save still shows the progress bar and then hides it. The existing load assertions still pass when they run after the save.